The payment return page marks an order as paid (status 2) whenever the signature matches and the notify check returns "true". It should also require that the reported trade status is a paid one and that the paid amount equals the order's outstanding balance.

Today the page only compares mysign with sign and checks that backReturn is "true" before calling UpdateOrderPayStatus. It never looks at trade_status or total_fee, so a return for a trade that is not paid, or for a different amount, still flips the order to paid. I add one more condition. The status must be WAIT_SELLER_SEND_GOODS, TRADE_FINISHED or TRADE_SUCCESS. The total_fee must parse with InvariantCulture, so a locale decimal separator cannot break the parse. It must also equal od.TotalPrice minus od.AdvancePayment, converted to decimal so float noise doesn't creep in. A missing or unparsable fee counts as not paid. The sibling handler in the WebUI code needs the identical check.

Separately, the verification request never closes its StreamReader or HttpWebResponse, which probably leaks connections. I close both after reading. Tests should cover an unpaid status, a mismatched fee, an empty fee, and a correct payment.